The stamina timer in PowerTimeManager is hard to read because of its private field names. `startTime` is really the seconds left until the next stamina point. `starTime`, one letter away, is the one-second accumulator for the unlimited-stamina timer. `initTime` is a separate one-second accumulator for the refill timer. Because the names are so close and so misleading, it is easy to edit the wrong timer. I want these fields to say what they hold, with no change to how refilling, the unlimited-stamina countdown or the displayed time behave.

Right now the class runs two timers from `Update`. The refill timer adds `Time.deltaTime` into `initTime`. Once that reaches 1.0 it resets it to 0 and decrements `startTime`. When `startTime` drops to 0 or below, it adds one stamina. It then either sets `startTime` back to `PlayerDataManager.recoverTime` or, once power reaches `maxPower`, clears it to 0 and turns the countdown off. `startTime` also drives the minutes:seconds text. The unlimited-stamina timer in `CheckIsInInfinitePower` does the same kind of accumulation in `starTime`, then decrements `endlessTime` each second.

The problem is only naming. `startTime` is not a start time at all. It is a countdown of remaining seconds. `initTime` is not an initial value but a sub-second accumulator. `starTime` looks like a typo of `startTime` yet belongs to a different timer. Anyone reading `starTime = 1f` in `SetInfinitePower` next to `startTime` in `SetStartTime` could easily mix them up. I'll rename them to `refillCountdown`, `refillTickTime` and `infiniteTickTime`. The pairing makes clear which timer each belongs to and which one holds whole seconds versus a fractional tick.

Both timers repeat the same accumulate-then-fire-each-second pattern, so I could pull it into a shared helper. I'm not doing that here. A pure rename keeps the change easy to review and guarantees identical behavior. A structural cleanup can come later on clearer names. I'm also leaving the public surface alone. `SetStartTime` keeps its name because callers elsewhere probably use it, and `endlessTime` stays public. Only private fields change, so no other file should need edits. I should still confirm none of these fields are serialized, because a serialized private field would lose its saved value when renamed. Nothing suggests they are, but it's worth a quick check.

A few details must come through the rename exactly. `SetStartTime` relies on the countdown being 0 to mean "not yet set" and only assigns when it is 0, so that guard has to move to the new name unchanged. `Awake` resets only the refill tick accumulator. `SetInfinitePower` seeds its accumulator to 1f so the first `Update` fires at once. Both must keep doing that. In the display code, both the minutes from division by 60 and the seconds from the remainder must read the renamed countdown. Otherwise the text would fall out of sync.

It is also easy to miss one of the four occurrences in the refill block. There is the decrement, the `<= 0` check, the reset to 0 at max power, and the reset to `recoverTime` otherwise. Since the old and new names both compile, any leftover reference to `starTime` versus `startTime` would be a real bug, not a compile error. Once the old declarations are gone the compiler will catch stragglers, which makes me confident the rename is complete.

For tests, I want to pin down that behavior is unchanged. `SetStartTime` sets the countdown only when it is 0. The countdown drops by one per accumulated second. At 0 it grants one stamina and either restarts from `recoverTime` or stops at `maxPower`. The text formats seconds with padding, for example 125 shows as "2:05". The unlimited timer fires immediately after `SetInfinitePower` and decrements `endlessTime` once per second after that.